The request responder breaks when a handler returns null or a message arrives with no reply-to address. It should send an empty reply for a null result, and it should quietly ack a message that has no reply-to. Either way, the single worker must keep serving later requests.

In the finally block, the responder calls Encoding.UTF8.GetBytes(result) and then BasicPublish to props.ReplyTo before it calls BasicAck. If the handler returns null, GetBytes throws inside finally, so the ack never runs and the consumer probably stops handling further deliveries. A message pushed with no reply-to gets published to an empty or null routing key, which is meaningless and may throw too. Either way one bad message can stall the single worker. I want to keep the finally-block shape because it guarantees the ack. So I will coalesce a null result to "" and send the reply only when ReplyTo is non-empty. The ack still happens on every path.

The tests should pin down three things. A handler returning null gives the requester "". A failing handler still gives "". After a Broker.Push with no reply-to, a following request on the same queue is still answered, which shows the worker survived.